Dates typed into the hire statement's delivery, redelivery and period editors, and end times typed into a hire line, do not update the invoice. Its hire, commissions and balances stay stale. Error messages also appear when nothing went wrong. Typed dates should flow into the invoice and refresh its totals, and errors should show only on real failures.

The control already has EditorDateTimeChange, which dispatches on dteDelivery, dteRedelivery, dtePeriodFrom and dtePeriodTo, and HireGridDateTimeChange for the hire grid. As far as I can tell, though, nothing routes the date editors' DateTimeChange or the hire end time cell edits into them. Those paths also call ShowErrorMessage when the result has no error, so a successful change pops a message while a failing one stays silent. That condition needs flipping in all five places. The period start is applied only when IsNewInvoice is true. That flag is a settable property that is probably never set, so I am making it derive from Invoice.InvoiceId being null.

I am adding a DateEditor_DateTimeChange handler that forwards only when the editor has keyboard focus within it. The binding raises the same event when the view model pushes a value, and forwarding that would feed recomputed dates back in, which is the same reason TimeEdit_DateTimeChange filters. For the grid I am adding a separate TvHire_EndTimeChanged handler that reacts only to gcHireEndTime on rows with a handle of 0 or more, because the new item row is not a line yet. The other cells stay with TvHire_CellValueChanged. The XAML still has to hook both handlers up, and that needs checking. A test should type a period end on a saved statement and pin down the recomputed debit, balance and settlement balance, and that the statement is marked modified.